In the EcoKeeper parameter dialog, the limits do not reopen as they were typed. Once 35.5 is saved, the stored value is kept in tenths, as four digits, the same way it is sent to the device and written to EcoKeeperSetVal.ini. Reopening the dialog then shows 355.0 instead of 35.5. Users can no longer trust what they see, and submitting again risks sending values ten times too large. The dialog should show exactly the one-decimal values that were saved.

The load routine fills the four text boxes from G_EcoKeeperParameter slots 1, 2, 11 and 12. It passes each slot through Val and formats it with "0.0". The comment there assumes the slots hold the display number, so 50 would show as "50.0". In fact those slots hold the command form, tenths in four digits such as "0500", which is what goes to the device and into EcoKeeperSetVal.ini. So the display is ten times too large. I could switch the stored form to the display number, but the send path and the ini file probably both depend on the command form. Changing it would touch much more code. I'll divide by 10 at display time only and correct the comment to describe the real format.

DoChangeCheck compares G_EcoKeeperParameter with G_EcoKeeperParameterSaveTemp through Val. Both hold the command form, so it needs no logic change, only a comment that explains the format difference correctly, for example "0100" against "100". An empty slot gives Val of 0, which shows as "0.0", and that is fine. Dividing a value like 582 by 10 formats cleanly to "58.2". The code that turns typed text into the command form still needs a look, to confirm it multiplies by 10 and pads to four digits. The test should save 35.5, 55 and 58.2, check that the device memory holds 355, 550 and 582, then reopen the dialog. It should expect "35.5", "55.0", "0.0" and "58.2", and confirm that a second submit reports no change.